The locked-level test in the multiplayer create popup only checks that buying a level spends gems and unlocks it. It never checks what the player sees around that purchase. Tapping a locked level should keep the create button hidden. Once the level is bought and selected again, the player should be able to host a room on it. Without coverage, a regression in that flow would go unnoticed.

The current test opens the multiplayer menu and picks the first multiplayer level that is still locked. It grants `locked.gems + 5` gems, opens the create popup and clicks the buy button. It then asserts that the level is unlocked and that 5 gems are left. It never taps the level tile and never looks at `CreateGameButton`. Tapping a tile in the scene fixture does nothing yet. The fixture's `AddLevelTile` needs a `MenuButton` whose click centres `LevelSelectorGrid` on the tile, so selection goes through the grid-centring path the real menu probably uses.

I'll rename the test to say what it now covers and hold `MultiplayerMenuGUIController`. It taps the locked tile and asserts the create button is inactive. After buying, it taps `FirstMultiplayerLevel()` and then the bought tile again. Re-centring on the same tile might not fire a change, so this presumably makes the selection logic recompute. Then the create button should be active. It sets a room name, clicks create, waits up to 3 seconds for `PhotonNetwork.room`, and checks that the room's "C0" property equals the level's `makeString()`. That pins down that the room is hosted on the bought level. The test still checks `Host.Exceptions` is empty at the end.